Cancelling the date/time filter dialog still changes the filter. The edited From/To bounds are written into the filter and turn up on the next refresh. Only a confirmed Apply or Remove should change the filter or save it. Cancel should leave the current filter exactly as it was.

Right now the dialog's Closed handler copies dateTimePickerFrom and dateTimePickerTo into mcFilter every time, however the dialog was closed. Neither applyFilter nor removeFilter sets a DialogResult; they just call Close. The main window checks ShowDialog() != DialogResult.OK, so the caller cannot tell a real confirmation from a dismissal. Every close rebuilds the list and saves the settings, and every close also overwrites the bounds.

I will have both buttons set DialogResult.OK before closing. The Closed handler will return early unless the result is OK. The main window's check has to flip to == OK at the same time. I am keeping the copy in the Closed handler rather than moving it into applyFilter. That way Remove keeps storing whatever bounds the pickers hold, as it does now, and only dismissal changes. In removeFilter, Active is set to false after Close. This probably still takes effect before ShowDialog returns to the caller, which then reads the filter. Tests should check two things. First, a cancelled dialog with wider bounds leaves the filtered rows unchanged even after menuItemRefresh. Second, OK with those bounds shows the wider list and saves FilterFrom to appSettings.